Serial reception garbles data. Each DataReceived event writes the incoming bytes at the start of the input buffer and sets the write index to the byte count. However, trtcomin reads that buffer as a ring, from slots 1 to the ring length, taking indin2 as the last slot written. Bytes therefore land where trtcomin does not expect them and get overwritten. Received bytes must reach trtcomin complete and in order, across any number of events.

Today the handler caps the read at bufin.Length and calls Read into bufin at offset 0, so each event overwrites the buffer from its start. It then sets indin2 = c, which is a count, not a position after the previous write. It then waits until indin1 equals indin2, and nothing here moves indin1. That does not fit the ring trtcomin reads, which spans slots 1 to bufinlen with indin2 as the last slot written. I will not move indin1 here or rewind the ring, because indin1 belongs to trtcomin.

I will instead read into a local array of c bytes. Each byte goes into the next ring slot, with indin2 wrapping from bufinlen back to 1. I loop over a, the count Read returns, because it can be below c. The cap becomes bufinlen, so one event cannot lap the ring. I also want SerialPort1, bufin and bufinlen declared in one place, so the module becomes Partial. I still need to check that the other part sizes bufin to cover index bufinlen. Tests should send bytes across the wrap point and over several events, and check that trtcomin gets them in order.